When a room's casts come in and one of their styles needs an effect bundle the server doesn't have, the player sees an error popup. If they cancel that popup, the casts in that style are never registered. The cast manager waits forever for a load that will never report back. As a result, looking up that cast's style name, such as "Idol" for usr_7, gives nothing. Cancelling the popup should only mean giving up the effects. The casts should still be registered in their style, just without effects.

In the cast manager's coroutine, a loop over styleList checks addStyleEndDic for each style's assetBundlePath. While any entry is still false, it yields a frame and sets activeFlg so the loop comes round again. An entry only turns true when the bundle load calls back. The asset bundle manager, as I understand it, drops a load whose error popup is cancelled and never calls its callbacks. So that entry stays false forever, the coroutine never gets past its wait, and the casts in every style are never registered.

One option is to make the manager fire the failure callback on cancel. That changes a contract other callers probably rely on, where cancel means silence, so I would rather not touch it. A better option is to let the cast manager ask whether the load still exists. The manager already has GetLoadCoroutine(bundlePath). I'll wrap it in a public IsLoading that is true while a load is waiting or running. The wait then continues only while the entry is false and IsLoading(CastEffectFolder + assetBundlePath) holds. A load that was given up counts as finished, and the style goes ahead without its effects. I need to use the same prefixed path the load was queued under, or IsLoading would report false from the start. There is one more case to think about: a load that has been requested but not yet queued. If IsLoading reports false for it, the wait would end too early, so that timing still needs a look.

The test points the manager at a local web API whose manifest lists cast_effect/idol but serves no bundle for it. It initializes the manager and dismisses the startup popups. It then initializes CastManager with usr_7 in style Idol, waits for the ErrorPopup, and clicks Button1 to cancel. Finally it asserts that GetCastStyleName("usr_7") becomes "Idol" within a bounded wait. The finally block removes the assetbundle handlers, stops the server and restores persistentDataPath.